The consist and controller handlers in this code-behind are hard to read. Local variables carry unclear names such as `ldri`, and `controllerNet` holds a consist member in one place and a capability in another. `ScanTask` takes a parameter named like the `_operatingNetwork` field, so a reader can't tell which one is meant. Several comments still use old network terms (single-net, Wifi, HubNet, OverNet) that no longer match the `NetworkType` values the code checks. I want names and comments that say what things are, with no change in behaviour. That way the next person doesn't misread which network type a branch handles.

Right now every button handler in this class casts `sender` to an `ImageButton` or `ImageSequenceButton` and stores it in a local called `ldri`. Nothing in the code explains that name. `OnConsistLocoCoupled` and `OnConsistLocoDirection` then put the `CommandParameter` into `controllerNet`, even though it is a `ConsistMemberLocoVM`. In the remove-controller lambda the same name holds a `CapabilityVM`. So one identifier means two unrelated things in one file, and neither is a controller network. Readers have to check the cast each time to know what they are holding.

I'll rename `ldri` to `button` everywhere, because that is what it is. In the coupled and direction handlers `controllerNet` becomes `member`. In the lambda that reloads capabilities it becomes `controller`, since it is the clicked loco controller whose `MacAddress` the `Where` filter excludes. The range delta handlers already use `cm` for the member. I'll leave that alone so the change stays a rename. For the same reason I won't restructure their `as` cast followed by an `is` check. Mixing cleanups would make it harder to confirm that nothing changed.

`ScanTask` is the more important case. Its parameter is `_operatingNetwork`, which is the exact spelling of the instance field read elsewhere as `this._operatingNetwork`. Inside the method the bare name resolves to the parameter, but anyone reading it will assume it means the field. I'll rename the parameter to `operatingNetwork` and update the XML `param` tag to match. Before doing that I need to look through the full body of `ScanTask` for any bare use of `_operatingNetwork` that was meant to be the parameter. After the rename, such a use would silently bind to the field and change meaning. The call to `FindLocoControllers` has to pass the renamed parameter, not the field.

The comments are the other half of the work. The code compares against `NetworkType.ControllerAP` and `NetworkType.WiredLAN`. The comments still talk about single-net mode, Wifi and HubNet networks, OverNet, and non-single-net networks. I'll reword them to the current terms. The counter comment becomes "on a ControllerAP network". The early return becomes "ControllerAP and InfrastructureAP networks". The SSID-matching comment becomes "a WiredLAN network". The scan message comment becomes "networks other than ControllerAP". I'm inferring that InfrastructureAP is the current name for what used to be called HubNet. I'll confirm that against the enum and the branch above the return before I rely on it. The comments around `StateId == 0` keep their meaning, and only the variable names in the lines below them change.

There are some scoping details to watch. C# rejects a local in a lambda whose name clashes with a local in the enclosing method. So I need to check that the method containing the remove-controller lambda doesn't already declare `button` or `controller`. The same goes for `member` in the two sequence-button handlers and `button` in the handler that first reads `ConsistsList.SelectedItem`. No other file changes, so these handlers must be wired up by method name, not by the local names. Their signatures stay the same, so XAML bindings are not affected.

Since this is meant to change no behaviour, the checks are about that. The project must compile. The existing behaviour has to hold and is worth pinning down in a test. A `StateId` of 0 still sets `Coupled` and `Forward` to true, and any other state sets them to false, followed by a call to `UpdateConsistMember`. Removing a controller still rebuilds `_capabilities` without the clicked controller's MAC address. `ScanTask` still passes the network it was given to `FindLocoControllers`, not the field.